The gauge-settings class and everything that uses it go by the name SUMMONER_LH, with companions SUMMONER_LH_MODE and SUMMONER_LH_TOL. Nothing in the name says what the class holds: the gauge's settings and its tolerance table as the settings screen edits them. Anyone reading the main window, the settings views or the tolerance page has to look the type up to learn what it is. Please rename the class, its mode enum and its tolerance type to a name that says they are the gauge config. Behaviour must stay exactly as it is today.

Today the main window keeps m_config_lh as an array of two SUMMONER_LH objects, indexed by SUMMONER_LH_MODE. BASE is the config as last read from or written to the gauge, and EDIT is what the settings screen shows and changes. The read path builds a fresh SUMMONER_LH, fills it through Read_Lines, stores it as BASE and stores a Copy as EDIT. Write_Config_Lh splits the EDIT lines into plain config lines and the ones starting with SUMMONER_LH.TOL plus a tab, writes both to the gauge, and on success copies EDIT into BASE. None of that is wrong. The only problem is the name. "SUMMONER" tells a reader nothing, and I can't see where it came from, so the type reads as noise next to names like LHConfig and Write_Config_Lh.

I'm going with CONFIG_LH, CONFIG_LH_MODE and CONFIG_LH_TOL. That keeps the project's upper-case, underscore style and the existing _MODE and _TOL suffixes, and it matches the m_config_lh field and the LHConfig views. I'm keeping the field name m_config_lh. I'm also keeping member names such as COMBO, TEXT, COMBO_ID, Check_Range, Check_Comp, Copy, Read_Lines and Make_Lines, so the change stays a pure type rename. The doc comments that mention the mode order also need to say CONFIG_LH_MODE so they don't point at a type that no longer exists.

The class file itself gets the new name, together with its constructor, the Check_Same parameter, the local copy in Read_Lines and every use of the tolerance type. Several other places refer to these types and must follow: the tolerance page's Get_Lh, its combo and range checks and its Init_Value; the conditions view's COMBO_ROW and COMBO_STR sizes and COMBO_COUNT; and the text and check handlers. The mode enum and the tolerance type are probably defined alongside the class, but I still need to check where they live. A full text search for SUMMONER should come back empty, comments and XAML included, before I'm done.

Nothing in the runtime should change. The TOL prefix used to split the write, the enum order BASE then EDIT, and the line formats all stay the same. A test should read a config, edit it, write it back, and confirm that BASE equals EDIT through Check_Same and that the tolerance lines still go through Write_Tol.